In the server configuration handler, the local variables holding the gateway setting are named the opposite way round from what they carry. The gateway IP is called a MAC address and the MAC is called an IP. That misleads anyone reading or extending the code, so the names should reflect their real meaning.

The handler builds `newServerAddress` and then reads `TxtServerGateway.Text` into one of two strings depending on `CboServerGateway.SelectedIndex`. Index 1 fills the second argument of `Terminal.ConfigureServer` and index 2 fills the third. Index 1 probably means a gateway IP and index 2 a MAC, yet the variables are named `server_MAC_Address` and `server_IP_Address`. That reads as if the MAC and IP were being passed in swapped positions. I still need to confirm against the `ConfigureServer` signature and the combo's item list that the second parameter is the gateway IP and the third is the MAC.

If so, the values already reach the right parameters, and only the names are wrong. I'll rename them to `newServerGatewayIP` and `newServerMAC`, matching the existing `newServerAddress`, and leave the index checks and argument positions unchanged. Reordering the arguments instead would actually swap the data and create a real bug. Behaviour is unchanged, so a test only needs to show that index 1 sends the text as the second argument, index 2 as the third, and any other index sends empty strings for both.